Cloning a plugin PMX model gives a copy that still points at the original. Vertex bone weights, face vertices, bone parents and IK targets, morph offsets, display-frame items, body bones and joint bodies all keep referring to the source model's objects, not the copy's. A clone with an empty reference, such as an unweighted second bone slot, can also fail outright. Separately, when a plugin adds faces to a material and converts back, the material's face count does not follow the new faces. Plugins need a clone that is self-contained and a face count that is correct after conversion.

The copy constructor passes the source to the base constructor and then calls CreateRefIndexTable() on the new object. That builds m_vxTable, m_bxTable, m_mtxTable, m_mxTable and m_bdxTable from the copy's own lists. The remapping loops then ask whether each reference, such as vx.Bone1, bone.Parent, ik.Target or jt.BodyA, is a key in those tables, and only replace it if it is. My reading is that after the base copy the fields inside each cloned element still hold the source model's objects, so they are never keys in a table built from the copy. Nothing gets remapped, and the clone quietly shares its graph with the original. Renaming a bone through copy.Vertex[1].Bone2 would then change the source model.

The fix is to build the tables on the source and use them here: call pmx.CreateRefIndexTable() and take over m_vxTable, m_mtxTable, m_bxTable, m_mxTable and m_bdxTable from it. Each table then maps a source object to its index, and that index points at the matching element in the copy's PXVertex, PXBone, PXMaterial, PXMorph or PXBody. I could instead write a second table builder or walk the two lists in parallel. But the source's own table method already gives exactly the mapping I need, and the loops already do the lookups this way, so reusing it is the smallest change. The tables are shared with the source, not copied. That seems fine because the copy only reads them here, but it probably needs a look in case any later operation on the copy rebuilds or changes them in place.

Once lookups actually hit, nulls matter. Dictionary.ContainsKey throws on a null key, and nulls are normal here: an unweighted Bone2 through Bone4, a root bone's Parent, a bone without ToBone, AppendParent or IK Target, or a body with no bone. So every lookup needs a null test first, across vertices, faces, bones, IK links, all morph offset kinds, display nodes, bodies and joints. A null reference stays null, and a reference that is not in the table is kept as it is. The IK block is still read for every bone, and the group-morph cast still assumes matching offset types. I am not changing either of those.

The other part is in ConvertToBase. When the face list is rebuilt from each material's PXFaces, the material's FaceCount is not updated. A plugin that adds triangles, for example through the primitive builder's AddBox or AddSphere, ends up with a base material whose count disagrees with the faces. I will set FaceCount to PXFaces.Count * 3 before that material's faces go into FaceList. The loop only adds vertex indices found in m_vxTable, so a face with a foreign vertex would still make the count and the list differ. I am leaving that as it is.

Other plugin code calls ConvertToBase on vertices, bones and morphs. Those calls, and the PMD side that uses UpdateBoneIKKind on the bone list, probably need a look to match any signature changes made alongside this. Tests for loading and saving through the plugin, and for the motion API, go in at the same time.

Tests should clone a PXPmx built from a small model and check several things. copy.Vertex[1].Bone2 must be the same object as copy.Bone[1]. An unweighted slot must stay null. The IK target, a vertex-morph offset's vertex, a body's bone and a joint's BodyB must each be the copy's own object. Renaming a bone on the copy must leave the source's name unchanged. A second test should add a box and a sphere through the primitive builder, convert, and check that FaceList.Count equals the material's FaceCount.